The paged "get all" read helper lives in Backend.Insights.Orchestration, so every domain reader, including InventoryProductReader, imports the orchestration namespace just to list models. That helper belongs with the shared read utilities, not orchestration. Readers should get paged listing from the common namespace, and paged results must stay the same.

Right now InventoryProductReader's GetAll handler wraps InsightsRead.Find<InventoryProductModel>(store, query) in a Task, and the only reason the file has a using for Backend.Insights.Orchestration is that call. The GetById path already goes through QueryFilter.GetById and does not change. I'm moving the paged-find helper into Backend.Insights.Common and giving it the name InsightsReading. So this reader swaps the orchestration using for the common one and calls InsightsReading.Find with the same store and query arguments.

I could leave a forwarding InsightsRead in orchestration, but that keeps the dependency I'm trying to remove. Instead I'm updating every reader the same way: Vector, Program, Question, Invitation, EnglishText, Migration, Registration, QuestionOption, SoftwareProduct and the others. I still need to check that nothing else in these files depends on the orchestration namespace. A test should confirm that the GetAll query returns the same PagedResult contents and paging as before.